In the skin list setup, the local variable that holds the item checked with `SkinManager.instance.IsDefault` is named `lastSelectedSkin`. The name suggests the player's last chosen skin, not the default skin. This misleads anyone reading the ordering logic. It should be renamed so it says what it holds, with behaviour left unchanged.

For each `SkinContainer`, the loop builds the list of skin views. It stores the view whose `SkinData` passes `SkinManager.instance.IsDefault(item)`. After the loop it calls `SetAsFirstSibling` on that view's transform, so the default skin appears first. The comment there already says so. The variable, though, is called `lastSelectedSkin`, which points to selection state and not the default. A reader could easily think the code moves the player's current pick to the front. Renaming it to `defaultItem` makes the name agree with the `IsDefault` check and with the comment.

The rename stays local: the declaration, the assignment inside the `IsDefault` branch, the null check and the `SetAsFirstSibling` call. Nothing else uses the variable, so no other code needs changing. Behaviour is the same, including the case where no default exists and no reordering happens. A test isn't really needed beyond confirming the default skin still shows first.